Several test classes each carry their own small helpers for building a row of named child widgets under a screen and for making a prefab whose empty widget fields are filled as a scene would fill them. The options tests have both, plus the same prefab code written out inline for the country slot, and they reach a non-public scene-filling method by reflection with its name as a string. The copies differ slightly between classes and break quietly if that method is renamed. One shared way to do both jobs is wanted, used the same way by every area's tests.

Today OptionsTests has a private Widgets<T>(parent, name, count) that adds count components named name plus the index, starting at 0, through Scenes.Add. It also has a Prefab<T>(name) that calls Engine.CreatePrefab with "Prefabs/" in front of the name, adds the component, and calls Scenes' non-public static Fill through GetMethod("Fill", BindingFlags.NonPublic | BindingFlags.Static). Options() repeats that same prefab code inline for GameOptionSlotRegion instead of calling the helper. The using for System.Reflection is there only for this.

Other test classes repeat the same pattern. TownTests has an identical Prefab<T>. SocialTests has a Widgets that takes a MonoBehaviour and a SlotPrefab that uses Scenes.With<T> rather than AddComponent plus Fill. GuildTests has an internal Many<T> that PvpTests borrows. The reflection lookup by string is the weakest part. If Fill is renamed or its signature changes, nothing fails to compile, and every slot prefab built through that lookup throws at run time. The copies also drift apart, as the SocialTests variant already has.

The Screens static class already holds what the D9, D10 and D12 tests share: sessions, screens added as a scene holds them, and server replies. I will put two helpers there and update its summary to say the other areas build their rows of children and their prefabs there too. Screens.Children<T>(GameObject parent, string name, int count) will keep the existing naming of name plus index from 0, so the objects get the same names as before. Screens.Prefab<T>(string name) will create "Prefabs/" + name and fill the component's widget fields. Any file that does using static Screens could call the helpers unqualified, but I will write Screens.Children and Screens.Prefab at every call site so the origin is clear.

I also considered keeping a helper per class and only removing the reflection. That still leaves six near-copies. Making Fill public is another option, but it widens the production helper's surface for tests alone. The shared helper is the narrower change. I still need to check how Screens can reach Fill. If it has to use reflection, that is at least confined to one place.

There are edge cases. SocialTests' Widgets takes a screen, so its callers must pass mail.gameObject or f.gameObject. Its SlotPrefab used Scenes.With, not Fill. I need to confirm that the new Prefab leaves those friend slot prefabs in a state their screens accept, probably a filled component on the prefab root. In Options(), the inline slot now comes from the helper, so its path and component stay the same. TownTests adds UIDragCamera to RankSlotUI after creating the prefab, and that still works on the returned GameObject. PvpTests uses Many without a qualifier. Once Many leaves GuildTests, those calls have to change to Screens.Children or they won't compile. Its RankSlotUI prefab is created bare with Engine.CreatePrefab and nothing fills it, so I leave it alone.

No new tests are needed. The existing ones have to keep passing with identical behaviour: the options window with fifteen option labels and sprites, the long help with three tags, questions and answers, the help UI with its main and sub category slot prefabs, and the prologue showing its first line. They cover both helpers. The friend, mail, guild donate and buff, knight duel rank, town building and defence list tests cover the other call sites, including the slot prefabs that used to go through With.